In the top/bottom sliding menu, the local holding the first button's blinker is named `blinkButton`, though it is a `Blinker` and not a button. Along with other misleading names in the robot hand code, it should be renamed so the blink setup reads correctly. Behaviour should not change.

In `SlidingTopBottomMenuPart`, after the two lamp blocks are woken and set blinking, the method takes the `Blinker` from the `BlinkingButton` on the first button and stores it in a local called `blinkButton`. It then copies the left lamp block's `BlinkDuration`, sets the interval, and starts it at `Time.realtimeSinceStartup + interval`. The name suggests a button or a blink command, but the object is the blinker itself, so I'm renaming it to `buttonBlinker`. The three uses that follow are the only references, and they all fall within this method.

This is a purely local rename, so no behaviour, timing or serialized field changes. The same cleanup also renames `BottomGearGear` to `BottomGear` and `_gearRotationSpeed` to `_gearDegreesPerUnit` in the robot hand parts. The property rename means every caller has to be updated, so I should probably search the project for any others. No new test is needed beyond confirming that it compiles and the button still blinks in step with the lamps.